The elapsed-time value used to stamp observations lives on the in-game AGameController, so the AI player code that records Meet/Find sightings depends on that one controller. The shared game clock should sit on the general GameController instead, so any scene or component can read it.

Right now Player_AI stamps every ObserveData it builds with AGameController.PassedTime. That happens when it meets a victim, when it records a sighting of another player, and when it queues an observation of a given type. AGameController defines PassedTime as a static property that returns Time.timeSinceLevelLoad. I want the clock to belong to GameController, so I am taking the property off AGameController. All three assignments in Player_AI then need to read GameController.PassedTime. A static property is enough here. Passing the time in as a parameter would mean threading it through AddObservation callers for no gain.

GameController has to expose PassedTime as a static float. It should still be based on Time.timeSinceLevelLoad so that observation timestamps keep restarting at each level load. Any other readers of AGameController.PassedTime probably need the same update, and I still need to check for them. A test should confirm that observation times match the time since level load, and that the project compiles with no leftover references to the old property.